The group-buy payment page (ColonePay) is cluttered with conversions that do nothing. Values that are already DateTime are wrapped again in Convert.ToDateTime, and a fixed 0.01 threshold is parsed from a string at run time. This noise makes the deposit and time-window logic harder to read. Similar pages in the shop are being tidied the same way. The page should keep exactly the same behaviour, with the time-window check, the deposit record timestamps and the minimum-amount check stated directly.

ColonePay splits proinfo.ColonelTime on '|' and checks that DateTime.Now falls on or after times[0] and before times[1]. It then stamps Btime, DepositTime and buytime on an M_GroupBuyList. Every one of those places wraps System.DateTime.Now in Convert.ToDateTime. The value is already a DateTime, so the wrapper returns it unchanged and only adds noise. I'm dropping it and comparing and assigning DateTime.Now directly. The comparison operators stay exactly as they are: <= at the start, > at the end. The parsing of times[0] and times[1] through DataConverter.CDate is real string-to-date work, so it stays.

The minimum-transfer check compares the rounded Money against DataConverter.CDecimal("0.01"). That turns a constant string into a decimal on every call. The decimal literal 0.01m has the same value and the same type, so "less than 0.01" behaves the same, and the error message text is untouched.

A few points I'm aware of but not changing. Each DateTime.Now read is still separate, so the timestamps can differ by ticks, as they already do. Merging them into one captured value would be a behaviour change I'm not making here. The other pages in this cleanup get the same treatment for redundant ToString calls, casts and CLng conversions. A test should confirm three things: the time-window boundaries still hold, all three timestamps are still set, and an amount of 0.009 still triggers the error while 0.01 does not.